When a QR code's text is recognized, plain text that merely contains something resembling another kind (for example "Hotel: ..." containing a URL or phone-like fragment) is classified as that kind, or as plain text only by list order. Recognition should pick a specific kind only when its pattern matches at the start of the text, and should fall back to plain text otherwise.

Right now recognition takes every strategy in TypeStrategies whose QRCodeType isn't None and whose IsValidData accepts the mapped text, then picks the first in list order. If IsValidData relies on ValidationRegex, a match anywhere in the string is enough. Text like "Hotel: ..." can then satisfy a URL, email or similar kind, and if that kind comes before the text kind it wins. The text kind may also accept almost anything, so its place in the list decides too much.

I'll keep the IsValidData check and also require that, when a strategy has a ValidationRegex, its first match begins at index 0. Strategies without a regex aren't affected. Then I'll order QRCodeTextStrategy last so it only wins when nothing specific fits; OrderBy is stable, so the earlier entry still wins among the rest. Tests should check that "Hotel: ..." resolves to text, that a string starting with the kind's pattern still resolves to that kind, and that list order still breaks ties between non-text kinds.